The parse-tree nodes use opaque member names (ecw, ecx, bbd, bbf, baz, eof) and two separate base types, DocumentNode and Expression. That makes parsers like TextRunNode hard to read and maintain. Node classes should share one base and have readable helper names, with parsing behavior unchanged.

TextRunNode.TryCreate saves the reader position and tries a segment parse, attaching its result as a child. If that fails, it rewinds and tries reading a single token as the node's text. If both fail, it rewinds again and returns null. The logic is fine, but every call goes through unclear names: ecw/ecx for position get and set, bbd for adding a child, bbf for setting text, baz for reading a token. It also derives from DocumentNode, while sibling nodes such as FallbackSelector and IdentifierNode derive from Expression with their own unclear helpers. I'm moving the whole family onto TreeNode with SourceCursor. Here that means Position/SetPosition, TryAddChild, TrySetText, TreeNode.ReadToken and SequenceParser.Parse.

The rewind-before-each-attempt pattern has to stay exactly as it is, including the redundant SetPosition right after reading the position. ParagraphMarkNode calls TextRunNode.TryCreate, so it changes in the same pass, and other callers across the project probably need a look too. A test should confirm that a failed parse returns null and leaves the cursor where it started. It should also confirm that the fallback path sets the node's text rather than adding a child.